Three behaviours around the news ticker, ad views and statistics need fixing and pinning down by tests. When the unshown news run short, the ticker tops up its list with news already shown, and the same item can then appear twice. A view for which no banner fits, for example because every banner has used up its views, should still get each ticker news once, starting from the first, instead of failing or skipping news. When older statistics are sent, shows from the hour still under way must stay pending and not be marked as sent.

The ticker logic in NewsInternalController.GetNews fills the result from unshown news first and, if the caller wants more, keeps adding from _news. That top-up adds _news[i++] without checking whether the entry is already in the result. Unshown news taken in the first pass can therefore come back a second time. I plan to skip entries already in the result and still advance the index. The test should make the server's page size 5, fetch until five news are unshown, mark ids 2 and 3 as shown through EvGetNewsShown, and wait until the unshown count drops to 3. GetNews(4, true) should then start with 1, 4, 5 and return four distinct ids. The page size is shared server state, so the test restores it to 3 in a finally block and fetches again, or later tests would see five news.

The ad-for-view builder interleaves banners and news in a for loop that starts its index at TOTAL_NEWS. It reads banners[i] and news[i] with one shared index. When no banner fits, the news before that index are probably never taken, and the shared index ties the two sequences together. I want two separate cursors, n for banners and t for news, each moving only when its own list supplies an item. Those cursors probably need to continue from wherever the earlier part of the method left them, and that still needs a look. Near there, the Main request type adds a second banner after a shuffle, and banners[0] can be the same banner again. It should pick one that differs from the first, and only when there is more than one. The random picker also runs ElementAt(0) on a possibly empty set. Throwing ObjectNotFoundException there makes the no-fit case an explicit signal. The test should set the device to tablet as the start does and record views for "8_4" until CountViews reaches 100. It then requests a Search view for 2703 with target 110 and asserts that no item has a banner and that the news ids are exactly 1, 2, 3.

I also want _all_banners rebuilt under _lock_object, so that readers never see a half-filled list while a new ad contract loads. The shown-news cleanup should build its drop list inside the lock as well, not iterate _shown outside it. Neither is easy to test deterministically, so they ride along with the fixes.

The statistics case is the hardest to set up. The start of the test app posts an ad job that sends statistics, so the test first has to wait until that job finishes. It takes the private static _job_queue from QueueController by reflection and waits for QueueLength to reach 0. Then it clears StatisticsHelper._last_sent to DateTime.MinValue through reflection, so the next event triggers a send. Reflection on private statics is brittle, but the alternative is adding test hooks to production classes. That needs System.Reflection, and probably Velmenix.CommonClasses for JobQueue or the device types.

The test saves an unsent BannerShow for "9_4" dated two hours back. It then sends an EvGetStatEvent for banner 8 on platform 4 and waits for a new statistics post. The old show must leave storage. The current "8_4" show must not disappear within a short wait, which is why that assertion is an Assert.False on WaitFor with a timeout of 1. The code that marks shows as sent, and how it limits itself to completed hours, still needs a look.

A small guard goes into the issue download notification too: it reads ShortDocuments[0] only when the list is non-empty. That edge case gets no test here.